When a client sends position or rotation updates, the dedicated server does not apply them, so a player's server-side position and rotation never change and other players see stale state. Movement updates from clients should be applied to the player's position and rotation.

The handler checks packet.data for "position" and "rotation" and casts each value to Dictionary<string, object>. It only builds the new Vector3 when that cast gives something non-null. GamePacket.data is declared as Dictionary<string, object> and filled by Newtonsoft. Newtonsoft fills the outer dictionary, but a nested object inside an object-typed value becomes a JObject, not a dictionary. So the cast always gives null and the update is dropped without any error.

The smallest fix is to cast to JObject, which needs the Newtonsoft.Json.Linq import. The reads of the individual components inside the null check probably need to match JObject indexing, and that still needs a look. I keep the null check, so a malformed value such as a number or an array is still ignored. A test should join a player over UDP and send a movement packet with a nested position and rotation. It should then check that the player's stored vectors hold those values.